The user repository cannot answer several lookups that other parts of the project need. Callers want the full user records for a comma list of ids, and they call this under more than one name. They also want the direct managers of a set of users, all of their subordinates at every level, and everyone on the users' management line: the users themselves, their managers up every level and their subordinates down every level. Until the repository provides these lookups under the names the callers already use, the features built on them cannot work.

The repository already has the building blocks. GetMyMgrIds returns the direct managers from ES_v_UserMgr for a comma list. RecursiverDeleteUserIds collects subordinates recursively into a ref string. feeItem builds an ESUser from a row of MainTable. So I can add these lookups as thin wrappers. The direct-manager lookup simply delegates to GetMyMgrIds. The all-subordinates lookup seeds an empty string and lets RecursiverDeleteUserIds fill it. The several callers that want users by ids all route through one GetByIds. It returns an empty ESUsers when the list is blank after trimming commas and spaces. Otherwise it filters MainTable with SetFilterIn on UserId and reads the list ordered by UserId. It adds each user keyed by name and id, so ids that match no user simply drop out. If anything throws, it records the error with SetErr and returns null, which matches how the rest of this class reports failures.

The management-line lookup needs more care. Walking up the managers naively could loop forever if ES_v_UserMgr contains a cycle. So on each step I subtract everything already on the line with Pubfunc.f_setMinus before merging, and I stop when nothing new appears. The line starts with the users themselves, so they are included. A null input is treated as empty. I then merge the line and the subordinates into the caller's found set using ',' as the separator, which adds to the set rather than replacing it.

Tests should cover several cases. A blank or comma-only list should give an empty collection, not null. Unknown ids should be skipped. A failed read should give null with the error set. A manager cycle must end the upward walk. A pre-filled found set must keep its earlier members.